The merchant shop code cannot be built because it checks the offer kind against a shop-type value that isn't defined. Purchase offers and gift offers need one consistent definition, so the merchant again shows a paid item or a free gift correctly.

Right now the icon and text setup in ShopAkindo treats an offer as a purchase, such as buying a lost item, only when the type equals AkindoShopType.HAVEOBJECT. Every other type falls into the gift branch, which uses the AKINDO_LOST_PRESENT_TEXT text, one button and a coin price only. HAVEOBJECT has no matching definition, so the references don't resolve. I want a single enum with two values: Purchase for bought items with buy and don't-buy buttons, and Present for gifts. I will point the check and its comment at Purchase. Renaming the value is cleaner than restoring the old name, because a purchase is what the branch means.

The enum value also indexes the buy button's position. So Purchase = 0 and Present = 1 probably have to match the button layout, and I need to check that. ShopDialog.OnTappedShopItem defaults its shop-type argument to Purchase, and I'll drop that optional argument. Any callers that still pass a type need a look. A test should check that a Purchase offer gets the purchase path with two buttons, and that Present gets the gift text with a single button.